On the Profil Saya screen, Ubah lets a user change only their name, birth date and the free-text address detail. The region part of the address (province, city, district) cannot be changed, so someone who moves, say from Menteng in Jakarta to Sukajadi in Bandung, is stuck with the old region. Editing the profile should let the user pick a new region through the same location selector used elsewhere. The profile should show the region once saved, and the stored address should be updated.

Right now the profile test opens Profil Saya and checks only that the user's name appears. Under Ubah it edits Nama, the birth date field PersonalBorn and "Detail Alamat", saves, answers OK, and checks that the name, the formatted date and the detail text come back. The region part of the address is never editable in the edit form. That is the missing feature. I want the current region line, such as "Menteng, Jakarta Pusat, DKI Jakarta", to show on the profile. In the edit form it should be a tappable row that opens the existing location selector flow: "== Pilih Provinsi ==", then a city, then a district. The row should then show the newly chosen label. Reusing the selector is better than adding separate text inputs for province and city. It keeps the values consistent with the location data, and the stored Address dictionary keeps its keys such as "city". The form still needs to be wired so that the selection returns to it and does not lose the name and date already typed.

The test should pin down that the region line shows before editing and updates in the form after a district is picked. After SIMPAN, the profile should show both the new detail and "Sukajadi, Bandung, Jawa Barat". The stored user's Address["city"] should be "Bandung". The birth date still needs to persist as "1983-01-02".